The Tornedex extract agents still build their results directly as the old nested `Packet.*` types. The other agents emit packets wrapped in a frame that carries the packet values plus source content and metadata. The matter stage agent needs to move to that same shape so the extract layer is consistent and builds against the updated shared models. That includes its lookup of the matter stage status attribute in the cached custom field definitions.

Today `MatterStageAgent` creates a `Packet.MatterStagePacket` and sets `Id`, `Subject` and `Description` on it directly. It then sets `Source.Content` from the serialized input. The practice area and opposing party agents are moving to a frame whose `Original` holds the packet fields. I'll do the same here: build a `Frame<MatterStagePacket>`, keep the three assignments inside `Original` with their null-coalescing to empty strings, and leave `Result.Source.Content = Serialize(Input)` unchanged. Subject and description still fall back to "" when the label or its localized label is missing.

The options query reads `CustomFieldDefinitions.Value`. With the updated caching type I expect that to be `Values`, so I switch to it. The filtering stays the same: the first `StatusAttributeMetadataJson` whose option set name equals `Localized.MatterStage`, falling back to a null option set. I should check that `Values` really enumerates the definitions and isn't a single wrapped value. A test should check that an enabled `Include_MatterStage` yields a frame with those three fields and serialized source content, and that no match yields empty options.